When saving a stock-count (balanço) item, the barcode written to the database comes from the product's own barcode rather than the barcode actually scanned or counted. Products with several barcodes end up recorded wrong. The stored value should be the barcode used in the count.

The insert builder adds one value tuple per item: identifier, company code, a quoted barcode, the ContagemBalanco identifier, the formatted QuantidadeContada and the Itembalanco identifier. For the barcode it reads item.Itembalanco.Produto.CodigoBarras. That is the product's main barcode, not the code the operator counted under. When a product carries more than one barcode, each counted row gets the same main code. The record of which code was counted is lost. The item already has its own CodigoBarras reference, and its Codigobarras property holds the counted code, so I read from that instead.

I keep the rest as it is. Appending "" still turns a null barcode into an empty string, and single quotes are still doubled. One thing needs a look: item.CodigoBarras itself could be null for items built without one. That would throw here rather than produce an empty string, so I should check how items are loaded. A test should save an item whose counted barcode differs from the product's main barcode and confirm the counted one is stored. It should also use a barcode with an apostrophe.